The reminder pre-fill routine is supposed to create one FilledReminders row for today and one for the next occurrence (tomorrow for daily, 7 days ahead for weekly, 31 for monthly, 365 for yearly), never adding a second row for the same date. In practice the upcoming occurrence does not land on the intended date. The "no row yet" check is also tied to a hard-coded value that may not match what the database lookup actually returns. Users need both rows created on the right dates, with no duplicates on repeated runs, so upcoming reminders show up ahead of time.

For each reminder, the routine switches on cType ("Day", and the weekly, monthly and yearly branches). In each branch it asks Database.KEY whether FilledReminders already has a row for sqlName on a given currtdate, and calls doExe only when the answer means "none". It does this for Cdate.Today() and again for a computed NextDay. NextDay comes from Cdate.AddToDate(Cdate.Today(), n, "d"), where n is 1, 7, 31 or 365. The "none" answer is compared against the literal "0".

The unit argument is the likely culprit. Across the project, callers pass AddToDate different things for the same intent: "d" here, "0" in the calendar-cell loop, and "yyyy/MM/dd" in the ledger date code. Those cannot all be what the helper matches on. The other callers are being moved to the Persian word for day, "روز", so that is probably the spelling AddToDate recognises. With "d", the helper probably falls through and does not add the days. NextDay would then come back wrong, and the second existence check would look up the wrong date, so the future row is never created. I will pass "روز" in all four branches, so that every caller speaks the same unit.

I could teach AddToDate to accept "d" as well. That would leave three or four spellings alive for one meaning, and the next caller would copy whichever it saw first. Making this file use the same unit string as the others is the smaller and more consistent step. Before settling it, I still want to read AddToDate itself to confirm what it does with an unrecognised unit.

For the sentinel, I will compare CurrKey with Cvariables.NO instead of "0", and reword the comment at the top of the Day branch to match. If KEY reports "no row" through that shared value, a literal here can silently drift from it. Every check would then look like "row exists", and nothing would ever be inserted. I need to confirm that Database.KEY really returns Cvariables.NO on an empty result. I also need to search for other callers that still compare with "0" or pass "d", "0" or a format string as the unit to AddToDate. Other files are being renamed from DB to Database and switched to shared constants in the same sweep, so stragglers are likely.

Some things stay as they are. The monthly branch still adds a fixed 31 days and the yearly branch a fixed 365, as their comments describe, so the next date can shift by a day depending on month length or a leap day. I am not changing that here. The weekly branch still fires only when cWeek equals delaydate. Today's row is still checked and inserted before the next one, so a run leaves at most one row per name per date. The queries are still built by string concatenation around sqlName, which I also leave alone.

A test should pin down three things. First, after one run with a daily reminder, there are rows dated today and exactly today plus one day; likewise for 7, 31 and 365 in the other branches. Second, a second run on the same day adds no rows. Third, when KEY returns Cvariables.NO, doExe is called, and when it returns an existing key, it is not. A direct check that AddToDate with "روز" moves the date across a month end and across the year boundary would guard the helper the four branches depend on.